Two data-loss bugs in the database file handling need fixing. On dispose, the file is deleted whenever its directory string appears anywhere inside the temp path, so a database in a parent folder of temp can be wrongly deleted. When moving the database to a new path that is really its current file, the move first deletes that file, destroying the database. Only true temp-folder files should be deleted, and a move onto the same file should not remove it.

On dispose, the code takes the directory of databaseFilePath and deletes the file if Path.GetTempPath().Contains(dbPath). That is a substring test, so any directory whose path is a prefix of the temp path, such as the user profile folder or the drive root, also matches, and a user's database there gets deleted. The intent is only "the directory is the temp folder itself". GetTempPath returns a path with a trailing separator and GetDirectoryName does not, so I append Path.DirectorySeparatorChar to dbPath and do an exact comparison, ignoring case. A file in a subfolder of temp is still not deleted, which fits the comment about files created without an explicit path.

In the move routine, any existing file at newDatabaseFilePath is deleted before File.Move. If the new path resolves to the current file, for example differing only in case or in relative form, this deletes the live database. I compare Path.GetFullPath of both paths, ignoring case, and skip the delete when they match. Whether File.Move itself then behaves correctly for such paths still needs a look. Tests should cover a database in a parent of temp surviving dispose, a temp-folder file being removed, and a move to a case-variant or relative form of the same path keeping the file.